The HTML helpers miss matches that sit as the first child of a later sibling. Searching forward from the first div for a `b` with `title='t'`, or simply for the next `b`, never finds the `b` that is the first child of the `p`, so pages whose target element leads its parent yield nothing. Both forward searches should find the first match in document order, including first children. Separately, the page fetcher never disposes the web response, its stream or the reader, so repeated fetches hold connections open. These should be released after each fetch.

The forward searches, FindNextSiblingWithAttribute and FindNextElement, walk later siblings and test each one. When a sibling has children, they descend by calling themselves on node.FirstChild. The doc comment says descending "restarts from the child's siblings", so the recursive call probably begins testing at the child's next sibling and never tests the first child itself. Any match that is the first child of its parent is skipped. With `<p><b title='t'>x</b></p>`, searching from the first div for `b` returns nothing, even though the `b` follows in document order.

I could restructure the recursion so the first child is tested before moving on, but the sibling loop and the subtree search are really two separate jobs. HtmlAgilityPack's Descendants() already yields every node under a sibling in document order, first child included. So for the subtree step I take the first descendant that matches the same name and attribute test used at sibling level. The sibling loop itself stays as it is, so a match inside an earlier sibling still wins over a later sibling. I'll update the doc comment to match. In FindNextElement the subtree predicate requires n.Attributes to be non-null, consistent with the sibling test. The backward search is a separate function and I leave it alone.

The fetch method reads the response but never disposes the WebResponse, its stream or the StreamReader. I'll wrap all three in using blocks and return the parsed document from inside them. The error handling stays unchanged. The test should add a `b` with `title='t'` as the first child of a `p` and assert that both FindNextSiblingWithAttribute and FindNextElement, started from the first div, return it with text "x". The existing assertions for the `i` element and the previous-sibling search should keep passing.